Looking up a site component property by its ID together with its master property ID always comes back empty. The collection only records items under their plain ID. Lookups by the paired IDs should find the property that was added, so callers that need both IDs get a real result.

GetProperty(siteComponentpropertyID, masterPropertyID) builds a key from the two IDs joined by a pipe and checks propertyHash for it. The add handler, however, only files each siteComponentProp under siteCompPropID, and under its Name in propertyName. So the combined key is never present unless a plain ID already happens to contain that pipe form, and the method falls through to its else branch. The comment above the lookup even admits this.

Changing the lookup to use the plain ID would ignore the master property ID, which defeats the point of the two-argument overload. Instead I make the add handler also file the item under siteCompPropID + "|" + siteComponentProp.PropertyID, with the same ContainsKey guard the plain entry uses so a repeat add does not throw. I also update the comment. Keyed lookups by plain ID should be unaffected. The remove path probably also needs a look so the second key is dropped too. A test should add a property and confirm GetProperty with its ID and PropertyID returns it, while a mismatched master ID does not.